In the label layout editor, the six spin boxes for label width, label height and the four margins can crash the editor. A box can be left empty, for example by clearing its text. If a neighbouring value then changes, the handler that keeps margins and label size consistent reads the empty box's value anyway and throws. Clearing a field and then editing a related one should never bring the editor down. The clamping should still happen whenever the box being adjusted holds a number. When that box is empty, it should be left alone and the preview should still redraw.

Each of the six value-changed handlers follows the same pattern. It checks that the two controls it derives a limit from have values, then computes that limit. For the top and bottom margins this is a smallest height, the sum of the two margins; for the left and right margins it is a smallest width. For label size changes it is a largest allowed opposite margin, the label dimension minus the other margin. The handler then compares the third control's `Value.Value` against that limit and, if it is out of range, assigns the limit back to that control before calling `InvalidateVisual()`.

The bug is that the third control is never checked. `dudLabelHeight`, `dudLabelWidth` and the margin controls expose nullable values, so when the control being clamped is empty, `Value.Value` on a null nullable throws. Everything else in these handlers is already guarded with `HasValue == true`. Only the control being clamped was left out, probably on the assumption that it always holds a number.

The smallest fix is to add a `HasValue == true` check before the comparison in each of the six handlers. `&&` short-circuits, so `.Value.Value` is only read when a value exists. I considered wrapping the block in another nested `if` to match the surrounding style, but that adds nesting for no gain. I also considered treating null as zero and filling the box in. I rejected that because it would quietly put a number into a field the user deliberately cleared. An empty target simply means there is nothing to clamp. `InvalidateVisual()` sits outside the guarded block, so it still runs in every case. The rendering code may also read these values; whether it copes with nulls still needs a look, but that is separate from this change.

There are edge cases to think through. Assigning the clamped value back fires that control's own changed handler. That can cascade into the others, which now also tolerate empty neighbours. A limit can also come out negative, for example when the label width is smaller than the right margin. That behaviour is unchanged here; the control's own minimum, if it has one, decides what happens. Nothing else in the file should need changing, because the other reads are already guarded.

A test should cover each of the six handlers. Clear the target control, change one of the two driving controls, and assert that no exception is thrown and the target stays empty. It should also confirm that the existing clamping still works. With top 10, bottom 10 and height 5, the height should become 20. With width 50, right margin 20 and left margin 40, the left margin should become 30.